The routine that sends the seven single-sign-on instruction lines to the connected client is noisier than it needs to be. Each line is put into its own throwaway local, named it1 through it7, and that local is then written on the very next line and never used again. The seven locals add nothing and make the long, repetitive block harder to scan. I'd like the block tidied so each packet is built and sent in one step. Behaviour must not change at all: the same lines go out with the same line numbers, in the same order, with the same progress, pauses and cancellation checks.

Right now the background worker writes seven instruction lines to the client. Each step builds an InstructionTextPacket with its InstructionLine set to one of ssoInstructionsLine1 through ssoInstructionsLine7 and a LineNumber from 0 to 6. It stores the packet in a local it1 through it7 and calls cl.WritePacket on that local. After the write it calls s.ReportProgress with a rising value: 40, 50, 60, 70, 80 and 90 for the first six lines, then 95 after the seventh. Between writes it sleeps for 50 ms and checks s.CancellationPending, returning early if cancellation was requested. None of the locals is read anywhere except in the WritePacket call right after it, so each one is just a temporary with a name.

I'll fold each construction into its WritePacket call, building the packet inline as the argument. The call order and object-initializer values stay exactly as they are, so the packets on the wire are identical. I'm leaving the ReportProgress values, the Thread.Sleep(50) calls and the cancellation branches untouched.

Another option the code invites is a loop over an array of the seven strings. I'm not doing that here. The progress values jump from 90 to 95 at the end rather than rising evenly, the spacing differs slightly around the sixth step, and the comment about the PDF cleanup after the seventh write ties into what follows. A loop would need a parallel progress table and would make this more than a readability change. The narrower edit keeps the risk close to zero.

I need to be sure the names it1 through it7 aren't referenced later in the method, for example in logging or the cleanup after line 7. If they were, inlining would break the build, so I'll check before editing. Evaluation order doesn't change: the packet is still built just before the write, and any exception from its construction surfaces at the same point. Nothing outside this method should need to change. A test, if one exists around this worker, should capture the packets sent through a fake client. It should assert that seven InstructionTextPacket instances arrive in order with LineNumber 0 to 6 and the matching strings. It should also check that cancelling between steps stops further writes exactly as before.